The card-sorting comparers still use throwaway locals, such as single-letter names like `a`, `b` and `c` or a temporary that only holds the comparison result before it is returned. Clean these up so the sort code reads consistently and is easier to maintain, without changing sort order.

Within this comparer, the fallback branch fetches localized names for both cards through `ScriptLocalization.Get` using `TCard.nameLocId`. It returns 0 when both are null, -1 when only the first is null and 1 when only the second is null. Otherwise it stores `a.CompareTo(b)` in `c` and returns that. The names `a`, `b` and `c` say nothing, and other comparers in the codebase already use `tNameA`/`tNameB`. So I rename the locals to match and return the `CompareTo` result directly.

The same pattern shows up in several other sort lambdas and a property getter, where a local is assigned and then immediately returned, or a list element is fetched three times. Those get the same treatment. I'm only tidying, so the null ordering and the `CompareTo` semantics must stay exactly the same. A test should sort cards with a mix of null and non-null localized names and confirm the order is unchanged from before.